In PlayerMovement's update logic, the local variable that holds the horizontal input is spelled "hDircetion". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and movement, facing and fire direction should behave exactly as before.

The local float gets its value from Input.GetAxis("Horizontal"). It then drives three things: the per-frame position change, which multiplies it by Time.deltaTime and Movespeed; the check for greater than zero, which sets the animator "state" to 1, sets FireMove to 1 and clears flipX; and the check for less than zero, which sets FireMove to -1 and sets flipX. Its only problem is the name "hDircetion", which is a typo for "hDirection". It is a local, so renaming it can't affect other scripts, serialized fields or the Inspector. I only need to update every use within this method.

I'll change the declaration and each reference together, so no stale name is left behind to break the build. No logic, comparison or comment changes. Compiling cleanly shows the rename is complete. A quick play test should show left and right movement, sprite flipping and fire direction unchanged.